When one batched save in the Pop consumers queue processor throws, the entities that failed stay tracked on the context. Every later save in the run then hits the same failure. A bad batch should be logged once and dropped so that later items still persist.

The loop adds entities to `db` and calls `db.SaveChanges()` every 20 items when `PostCount >= 20`. In the catch it sets `rtnstr` to the "Pop:Consumers:Error" message. It also clears `flag` when `popFailed` or `PopData == null`. The catch never touches the change tracker, so the entities that made `SaveChanges` throw are still Added or Modified. The next `SaveChanges` sends them again and fails again. That is why one bad batch poisons every later save. The comment above the save call states this as accepted behaviour.

My fix: when `ex` is a `DbUpdateException`, I detach every entry in `db.ChangeTracker.Entries()`, taking a `ToList()` copy first because changing entry state while enumerating the tracker is not allowed. Limiting this to `DbUpdateException` leaves pop or parse errors alone, so pending items from earlier in the batch are kept. Detaching everything also drops the good items from that batch. That loss is acceptable because the error is logged to the error queue. I am not creating a new context per batch, because the loop is built around one `db`. The comment needs updating, and the MerchantParamSet and ConsumerOpenIds processors get the same catch change. A test should force one save to fail and check that a later batch still persists and that `rtnstr` keeps the error text.